The end-to-end tests for the game client all run inside one test process, so each test inherits whatever the previous one left behind. That includes client singletons and static caches, page state, the effect queue, items keyed by another server's item numbers, version-check state, and threads and connections still alive. Today every new kind of leftover needs its own hand-written reset, and a missed one makes tests fail depending on the order they run in. Each test should start as if the game had just been launched, and its connection should be closed when it ends.

Right now the base test driver builds a CHost in its constructor. BootToLogin imitates returning to the start scene. It closes the net control, clears the cached server tables, forces the open page back to PersonPage_Main and clears CDelayBindWndCtrl. It also nulls the private s_instance field of CPropManager, CPropItemPool and CEffectWndManager through reflection. The download test does the same for CVersionManager, CVersionDB and CVersionWWW's loading state. Each of these covers state that a previous test can leave. The list only grows, and reflection on private field names breaks without a compile error when the game code changes.

The underlying problem is that the game assemblies are loaded once into the default AssemblyLoadContext, so their statics live for the whole run. Rather than chase each static, I want a fresh copy of the game's assemblies per test. A collectible or plain custom AssemblyLoadContext that resolves any assembly whose name starts with "ZaldaDor" from AppContext.BaseDirectory gives exactly that. The test assembly itself lives under the ZaldaDor.Tests namespace, so it probably matches the prefix too and gets reloaded along with ZaldaDor and ZaldaDor.Host. Anything else returns null and falls back to the default context, so Unity stubs and xunit stay shared. Whether that shared UnityEngine layer itself holds per-test state still needs a look.

The mechanism is one guard line at the top of each test. In the default context it loads the test assembly again into a new context and creates the same driver type there. It invokes the same method by CallerMemberName and then returns true so the outer call stops. Inside the fresh context the check sees a non-default context and returns false, and the test body runs for real. A TargetInvocationException should be unwrapped with ExceptionDispatchInfo so xunit reports the real assertion and stack. In a finally I invoke a non-public EndClient on the inner driver to close its net control, the way a process ending would drop its connection. The outer driver's constructor still runs CTestEnv.Init and builds its own CHost, which is harmless but wasted.

With this in place the manual resets in BootToLogin and the version reflection in the download test can go. BootToLogin keeps only closing the connection and clearing cached server tables, as the game itself does. StartTests should derive from the driver so it gets the guard, and every [Fact] across the suite needs the guard line. A test that forgets it silently runs in the shared context.

What the suite should pin down is order independence. Tests such as the lottery, which can leave effects paused mid-spin, and the full download, which expects local DB version 2, must pass whether they run first or after others. A failing inner assertion must still surface as itself rather than as a reflection wrapper.